This file has accumulated small bits of noise that make it harder to read and trigger compiler or analyser warnings: casts that add nothing, a local that is assigned but never read, and a declaration split needlessly from its initialisation. Related files have the same kind of clutter. I want it tidied so the code reads plainly, with no change at all to how scripts run.

The instruction-fetch loop casts `this.CurrentProcedure` to `ProcedureState` before calling `GetInstruction`. That cast only makes sense if the property's declared type lacks the method, so I need to confirm the declared type of `CurrentProcedure` already exposes `GetInstruction`. If it does, the cast is dead weight. `cmdCDbl` and `cmdCSng` cast the results of `AsDouble()` and `AsSingle()` to the types those methods probably already return, before the implicit conversion to `ScriptValue`. In `ncCALLProc`, `name` is read from `arg2[0]` and never used. Only `arg2[1]`, the `RuntimeProcedureInfo`, matters. The `ActionThreadInfo` variable is declared first and assigned two lines later for no reason.

I'm doing this as a pure cleanup rather than a wider refactor. I'm not touching the object[] argument layout of `ncCALLProc`, since other code probably builds it. The main risk is overload resolution: if `AsDouble` or `AsSingle` returned some other type, dropping the cast could pick a different `ScriptValue` conversion. The `(object)` casts being dropped before `new StdList` in another file need the same check. A test should show that CDbl and CSng give the same values and underlying types as before, and that script procedure calls still enter the right procedure.